The hover-highlighting label creates a new Font object on every mouse move while the pointer is over its text, and again whenever it resets to its default bold style. This churns allocations and font updates needlessly. The label should only rebuild its font when the style actually needs to change.

Right now, when focusLabel is true, the mouse-move path unconditionally assigns this.Font = new Font(this.Font, FontStyle.Underline), so every pixel of movement inside the text allocates a fresh Font and triggers the control's font-change handling. SetDefaultTestStyle does the same with FontStyle.Bold. The visual result is correct, since the style argument replaces the old style rather than combining with it, but the repeated work is pointless once the label already has that style.

The smallest fix is to compare this.Font.Style with the target style before building a new Font and to skip the assignment when they already match. I'm not caching two Font instances up front because the base font could change from outside. The check is exact equality, so a font carrying extra flags still gets rebuilt to the pure target style, which matches the current behavior. The ForeColor and Cursor assignments stay as they are. A test should check that repeated mouse moves keep the same Font reference, and that switching between the hover and default states still flips the style each time.